Listing the document types for a volume gives each type's Name, but callers need each type's Value, so consumers get the wrong strings. The audit entry written when a job is queued should also match how audit entries are built elsewhere in the plugin, and must keep recording the job type, item name and sequence number.

The volume document-type lookup gets the volume through the DMS meta repository. If the volume is null it returns an empty list. Otherwise it projects VolumeGetDocumentTypes(volume) to each type's Name. The strings callers need are in Value, so I change the projection to Value. The null-volume branch stays as it is and still returns an empty list. A test should use a volume whose document types have different Name and Value and check that the result holds the Values, and also check that a missing volume gives an empty list.

The queued-job audit builds TrsHistory with named arguments: _objectId, _modifiedType, _sMessage and an explicit _sArgument string array. Other audit calls in the plugin pass their arguments by position. I switch this one to positional form and pass the job type name, ItemName and SubItemName directly after the message key. That relies on the last parameter taking a variable list of strings, which I still need to confirm. If that holds, the call no longer depends on the underscore parameter names. The message key "AuditTrail.Job.Queued.3" and the three arguments stay the same and keep their order, so the audit text should not change. A test should check that the recorded history carries those three arguments in that order.